The Mac menu item class BRADATOMenuActionItemMac keeps its MenuItemViewModel in a field and constructor parameter called `bre`. The name says nothing about what it holds, which makes the class harder to read and maintain. It should carry a clear, descriptive name, with no change in behaviour.

Today the class stores the MenuItemViewModel it receives in a private readonly field named `bre`. It uses that field in three places. The click handler runs `bre.Command` with either the explicit `param` or the model itself, and does nothing when Command is null. `Translate` sets `Title` from `bre.Text.Get()`. The name is unclear, and it hides the fact that, without an explicit parameter, the command gets the view model itself. I'll call both the field and the constructor parameter `model`, so `this.model = model` reads naturally and the fallback in the click handler explains itself.

This is a pure rename. The null-conditional call, the `param ?? model` fallback, the `Translate()` call in the constructor and the title lookup all stay as they are. The field is private, so nothing outside depends on its name. The constructor parameter name could matter to callers that pass it by name, though, so I still need to check for named-argument uses. The other files changing alongside this probably get similar renames. Existing tests need no new assertions. At most, one test should confirm that clicking with no param still passes the model to the command.